Monthly web jobs don't run on a monthly schedule. The timer's repeat period for Month is worked out once, when the timer is created, as the days from today to the first of next month. On the 10th of a 30-day month that is 21 days. The job then keeps repeating at that fixed gap, so it drifts away from its monthly date. Each run should land on the intended date of the following month.

Right now Period for WebJobRepeatInterval.Month returns the span from DateTime.Today to the first day of next month. CreateTimer passes that as the System.Threading.Timer period, so it is computed only once. A period-based timer can't express "every month" at all, because months differ in length. Recomputing Period inside the getter doesn't help either, since the timer reads it only at construction. So Month should have no fixed period. I'll return Timeout.InfiniteTimeSpan, which makes the timer fire once. Then, in the callback, I'll rearm it with Change(Delay, Period). That way Delay is worked out afresh for the next month's date at each tick. To get at the timer from inside its own callback, I'll use the Timer constructor that takes only a callback, which makes the timer its own state argument. I'll then call Change after construction. Day and week intervals keep their fixed period and skip the rearm branch.

The rearm happens before Run is queued on WebTask, so a slow job doesn't push the next due time back. I still need to check that Delay computes the next month's occurrence correctly when it is evaluated at the moment of the tick. The Period doc comment should explain why Month has no fixed period. A test should confirm that the monthly timer's period is infinite. It should then invoke the callback by hand and check two things: the job gets queued, and the timer's new due time points at the 1st of next month.